The firmware update process reports success in situations where it should fail. When the baudrate change is verified, a bootloader that never answers is simply missing from the result and is not counted as a failure. Only explicit "false" answers stop the update. Likewise, if the non-blocking flash erase or the verify routine never completes within its polling window, the code quietly moves on as if it had finished. I want each of these cases to fail loudly: a silent node should be reported as unsupported, and an unfinished erase or verify should raise a timeout error.

Right now the baudrate check calls LinkControl_Verify_Functional and fails only when some value in the returned dictionary is false. The dictionary is keyed by ushort node IDs and holds only the nodes that answered. A target that stays silent has no entry at all, so Values.Any(b => b == false) never sees it and the switch is treated as accepted. The fix is to compare the requested targets against the result keys. If any target, cast to ushort, is missing, that counts as a failure too. The error text should list those nodes as "no response" in addition to the per-node true/false lines already there.

That check only makes sense if the targets passed in are the same IDs the bootloaders answer with. In the other file, RestoreBaudrate and the CanTFD baudrate step build their arrays from Attributes.Address. They need to use ToUShortBootLoaderNode for each target instead, or every target will look like a non-responder. Those callers and their comments change together with this file.

The erase loop polls every 200 ms until the stopwatch passes 25_000 ms. It swallows TimeoutException and breaks on a good response, but it falls out of the loop the same way when time simply runs out. The comment even says it returns without any error. I'll keep a flag that is set only right before the successful break. After the loop, I'll throw a TimeoutException when the flag is unset. The verify routine gets the same treatment with its 5_000 ms window. Its break sits after the try/catch, so the flag goes just before that break. I'm choosing a flag over moving the return inside the loop because any code after the loop keeps working and the failure path stays explicit. Exceptions already thrown for a failed routine, such as the InvalidOperationException on a bad status byte, keep their current behavior.

Tests should pin down four cases. A target missing from the verify result must fail and appear as "no response" in the message. A result with every target present and true must pass. An erase that keeps timing out until 25 s must throw TimeoutException and not return. Verify must do the same at 5 s.